Several gameplay scripts carry misspelled identifiers. In the wind gate spawner, a local holding each spawn point's rotation is called curQauternion, and similar typos appear in the trap, minigame state and destructible scripts. These names make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In WindGateSpawnManager.Spawn, the local curQauternion is declared at the top and, inside the loop over spawnPoints, is set to curPoint.rotation for each point not yet in _usedSpawnPoints. It is then passed to PoolManager.Pools[poolName].Spawn together with curPoint.position. The name is misspelled, and it also names the type rather than what the value means. I'm choosing curRotation over a corrected curQuaternion because it matches curPoint.rotation and says what the value is. Since it is a method-local, the rename cannot reach anything outside Spawn.

I'm doing the same cleanup in the other scripts: traiggerBounds, _mingameScene, _enterdTrigger and _desructiveTimer. I also give the timer the same name, _destructionTimer, that SlowDownTrap already uses. These are private or protected fields, or locals. The protected field in SlowDownTrap could be used by subclasses, so I still need to check that before renaming it. No test is needed beyond a clean compile and unchanged spawning behaviour.